The view models and dialog view models reach every modal interaction (confirmations, yes/no/cancel prompts, error, information and notification boxes, file-open pickers, and creating and showing dialog windows) through a helper named `clu`. The name says nothing about what it is or does, so anyone reading code like `await clu.AskUser(...)` has to look up the helper to understand it. Callers should reach this shared dialog facility under a self-describing name that makes clear it is the single place that shows dialogs. Every dialog should still look and behave exactly as it does now.

Today this view model, and the validation view model, the open-dimensions dialog and the add-report-data dialog beside it, all show UI through `clu`. The calls used are `CreateDialogWindow<T>()`, `ShowDialogWindow<T>(owner)` and the overload that takes a prepared view model, `AskUser`, `AskUserYesNoCancel` returning a `MessageBoxResult`, `FileOpen(folder, filter, …)`, `ShowError`, `ShowInformation` and `ShowNotification`. Each call except `CreateDialogWindow<T>()` is awaited. The logic around them is careful: the abort-confirmation path re-checks the cancellation source after awaiting `AskUser`, the package-open flow awaits `ShowError` only after the catch block has finished, and the close flow guards against `Package` already being null. None of that is the problem. The problem is the identifier `clu`, which tells a reader nothing.

I am renaming every call site to `SingletonDialogService`. The name states what the thing is, a service that shows dialogs, and that there is one shared instance. Call sites then read as plain intent, for example `await SingletonDialogService.AskUserYesNoCancel(...)`. I keep the member names and signatures exactly as they are, so the only thing that changes at each call is the receiver.

I could go further and inject a dialog-service interface through constructors. That would help testability, but it would touch constructors, view-model creation and probably the DI setup for many classes, and it would change how dialogs are reached rather than only what they are called. Dialog windows such as `OpenModeChoiceDlgControlViewModel` and `InputBoxViewModel` are created by type through the helper, so a constructor refactor would also have to thread the service into dialogs that open further dialogs. A straight rename keeps the static call shape, keeps the change mechanical and reviewable, and can be followed later by injection if we want it.

There are some edge cases. I need to check how `clu` is declared. It might be a static class, a `using` alias or a static field. If it is an alias, I also have to update the alias or the underlying type and any `using static` directives. If some file still refers to the old name, the compiler will report it, so a full solution build is the real completeness check. I should also grep for `clu.` in XAML code-behind and in any reflection or string-based lookups, which the compiler would not catch. Overload resolution must stay the same, especially `ShowDialogWindow<T>(this)` versus `ShowDialogWindow<T>(this, vm)`. In `TreeTaxonomyExportToExcelCommandExecute` the created `vm` is not passed to `ShowDialogWindow`. I leave that as is, because changing it would change behaviour, not just the name.

Beyond this file, the rename has to reach every project file that uses the helper: the validation commands (stop check, validate, formula-check messages), the typed-dimension add, rename and delete dialogs, the CSV file pickers in the report-data dialog, and the other dialogs not yet reviewed. Wherever the helper itself is defined, that definition has to be renamed to match.

For tests, the important thing to pin down is that nothing observable changes. The solution should build with no remaining references to the old name. Existing tests that drive these commands, if any fake the dialog layer, should pass without edits apart from the name. A quick manual pass through open package, close with unsaved changes, abort a running operation and add an open-dimension member should show the same prompts and texts as before.